Expressions that use string concatenation or plain arithmetic, such as $("Before " + "lunch") or $(1 + 2 * 3), should parse, pass validation against the Any expression type without errors, and evaluate to the expected result ("Before lunch" and 7). Right now they cannot be relied on to do this. There is also no test that runs them through the whole pipeline to catch a regression.

The existing tests in this class check only the parse step. They confirm that ExpressionParser2.ParseExpression yields a LiteralNode and leaves IsFullExpression false. Nothing sends a binary-operator expression on through ExpressionValidator.CheckExpression and ExpressionEval.GetNodeValue. So a gap between how the parser builds operator nodes and what the validator or evaluator expects would go unnoticed. The node kinds have duplicate spellings, PlaceHolder/Placeholder and SubExpression/Subexpression. I am merging each pair into one kind, so the JSON type resolver loses its extra case labels. Other places that switch on NodeKind probably need the same cleanup and still need a look.

The test I plan to add is a Theory that covers a string concatenation and an arithmetic case that depends on operator precedence. The expected 7, not 9, pins that multiplication binds tighter than addition. The test asserts that status has no errors and prints the joined errors so a failure is easy to read. Evaluation runs in an ExpressionEvalContext with all-null arguments, since these literals need no record. The result may come back as a DataValue, so the test unwraps it and compares through Convert.ToString. That keeps the number case free of any assumption about the numeric type.